When a live lap timer's plot is taken off while playback is following it, playback should carry on to the end and then stop. Today the loop reads the live scope's trip time even though there may be no live scope any more, so the run breaks instead of finishing cleanly.

In the playback loop, `ofsTimeMs` is read straight from `fromToInfo.tripTimeMs`, and `maxProgTime` is then set to that value plus 400. The next check already guards `fromToInfo != null` before it holds the playhead 400 ms behind the live trip end. So the code expects `fromToInfo` can be null, which is probably what happens once the live plot is removed. In that case the first read fails before the guarded check is ever reached. I will default `ofsTimeMs` to 0 when there is no live scope. I will also update `maxProgTime` only when a live scope exists, so the end that is already set stays as it is and the normal stop check can end playback. Setting it to 400 instead would cut playback short.

A test should feed a live lap timer a few points and play along its recent scope. It should then take the live scope off and assert that the play status reaches STOP after a short wait.